In CSVLine, the enum getters GetIntEnum and GetStringEnum name their argument "value", but it is really the column key, as with GetString and GetInt. Callers and IntelliSense readers get misled into passing a cell value. The parameter name should say it is a key.

Right now GetIntEnum<T> and GetStringEnum<T> take a string called value. That string is passed straight to GetString and GetInt, which look up a cell by key. The GetString overload nearby takes key and returns Get(key, ""), so the enum getters are the odd ones out. The doc comment on GetStringEnum speaks of "the cell" being parsed, which makes "value" look like the cell contents when it is really the lookup key. I only rename the parameter to key in both methods and in the calls inside them. Behaviour stays as it is: try Enum.TryParse on the string, and if that fails, cast GetInt's result to T.

A rename can still break callers that use named arguments, such as value: "...". Before I finish I need to check the project for any call written that way. I don't expect to add a test beyond making sure the project still compiles.